The cable-shape insertion test only checks the block that gets built. It never confirms that the project it starts from is set up as the job expects. The test should first assert that the saved wires name the relay and contactor symbols and their terminals at the wire ends. That way a broken fixture fails on its own clear assertion, not later as a confusing failure in the block output.

InsertCableShapeBuildsTheBlockOfTheCableAndItsEndDevices builds a project with CableCrossing("Shape", ["RY-2C"], ["MC-10"]). It then answers the cable-shape prompts and runs InsertCableShape at 200,300. The job probably finds the end devices by tracing each wire's FromHandle and ToHandle to a page symbol. None of that linkage is checked before the command runs. If the fixture stops writing handles or terminal numbers into DWG_WireElement, the failure would only appear in the final block, and it would be hard to tell why.

I will use the existing Query helper to join DWG_WireElement to DWG_PageSymbol on PageNodeId and handle. The first check picks the wire starting at (15,20) and expects RY-2C with FromTerminalNo "2". The second picks the wire ending at (85,20) and expects MC-10 with ToTerminalNo "1". Using Single() makes each query fail if it matches zero rows or more than one. Only the test file changes.